In the encrypt and decrypt helpers, the local variable holding the CryptoStream is named crdtoStmWrit. The name is hard to read and misleading: the decrypt path also calls it a "writer" although it opens the stream in Read mode. Give it a clear name in both methods so readers can follow the code, with no change in behaviour.

Both methods build a symmetric transform from `cript`, wrap `memStream` in a CryptoStream, and store it in a local named `crdtoStmWrit`. The encrypt path writes `srceByte`, calls FlushFinalBlock, closes `memStream` and returns the Base64 of its buffer. The decrypt path builds the stream in CryptoStreamMode.Read and hands it to a StreamReader that reads to the end. The name is unclear in both places, and the "Writ" suffix is simply wrong for the decrypt case. I'll rename it to `cryptoStream` in both methods. That name is mode-neutral, so it fits the write and read paths alike.

This is purely a rename of method-local variables, so nothing outside these two methods needs to change. The existing comment about calling ToArray after Close stays as it is. I'm deliberately not tidying anything else here, such as adding using blocks for disposal, so that behaviour stays identical. A round-trip test, encrypting a string and decrypting it with the same key, should still return the original text.